Monster08's ranged attack code keeps the spawned arrow in a variable named simply `g`, which says nothing about what it holds. As part of a readability pass across the project, the variable should get a name that makes clear it is the arrow just fired. The firing behaviour must not change.

In `Attack()`, Monster08 calls `ResetAttackStates()`. It then instantiates `arrowPrefab` at `arrowAnchor`'s position and rotation and stores the result in `g`. Through `g` it fetches the `Arrow` component three times: once to set the target to the current player's transform, once to assign a new `GeneralAttacker`, and once to initialise that attacker from this actor. The name `g` is opaque. Elsewhere I'm renaming similar locals like `goCild` and `hasChild` to descriptive names, so this one should match. I'll rename it to `tmpArrow`.

This is purely a rename. I'm deliberately not caching the `Arrow` component or otherwise restructuring the method, so the behaviour stays identical and the change is easy to review. The repeated `GetComponent<Arrow>()` calls could be folded into one later, separately. The name is local to this method, so nothing else needs to change. No new test is needed. A quick check that the monster still fires a targeted arrow that deals damage is enough.